In the MPP 25W power-transfer test, clicking OK on the "Mate the PTxDUT and the TPR" prompt never starts the capture. The case always ends up failed as not captured. Clicking OK should start data collection as the prompt intends.

The code shows a message box with only MessageBoxButtons.OK. It then checks whether resp.ResponseButton equals ResponseButton.BUTTON2 before calling ObjComm.startTestCase_MPP_25W. A single-button OK dialog probably never returns BUTTON2, so the branch is dead. The capture is skipped, and ValidateTest reports the case as not captured regardless of what the operator does. The comment above the check repeats the wrong expectation.

The fix that matches the dialog is to compare against ResponseButton.OK and update the comment to say OK. I could add buttons to the dialog so BUTTON2 becomes reachable, but the prompt text says "Click Ok", so the condition should follow the dialog. Any other reply, such as the dialog being dismissed, should still skip capture and fail validation. I should check how WebUIMessageReply maps an OK click, and whether other test files use the same BUTTON2 pattern with OK-only dialogs. A test should confirm that an OK reply reaches startTestCase_MPP_25W with the Power_Transfer phase, and that any other reply does not.